The tests around adding files to a sync list have two gaps. The existing add-files test reads the saved data file directly, so it never shows that the app loads the list back into its window when it starts again. Nothing checks what happens when a Word document is added while Doc-to-RTF conversion is turned on. The item should be stored under the name the device will actually receive, ending in .rtf, and should carry the DOC-to-RTF conversion type. I want both covered so that regressions in reloading or in naming converted files get caught.

At the moment, the add-files test drives the SyncListManager dialog and checks that "a.txt" shows up in listView1. After that it calls SyncDataManager.LoadData() and reads SyncElements[0].TheList. This proves something was written to disk. It does not prove the running app picks it up again. A user only sees persistence when they reopen the app, so I want the test to do the same thing. My plan is to start a second TestApp.Run and read the SyncElement from the Tag of syncListControl1. Against that I check the count, LocationOnDesktop, the "\\My Documents\\a.txt" device path, and that listView1 shows "a.txt" again. Keeping the direct LoadData call would be easier, but it skips the startup path, and that path is the one I care about.

The second gap is conversion naming. With ConvertDocToRTF set, a "Report.doc" picked in the desktop explorer and sent with btSyncToPocketPC should end up as "\\My Documents\\Report.rtf" with ConversionType DOC_To_RTF. I will build it the same way as the neighbouring tests. I call TestApp.Fresh and create a new folder holding the .doc. I register a WhenShown handler for "SyncListManager" that explores the folder, selects the first item, clicks btSyncToPocketPC, then btFinished. Then I invoke list.tsbAddFiles_Click directly. I still need to check that tsbAddFiles_Click can be reached from the test project. I read the result from the control's Tag rather than the data file, which keeps it consistent with the first test.

The setting is a global, so the test has to call Settings.Default.Reset() afterwards, just as the view-mode test before it does. Otherwise ConvertDocToRTF would leak into later tests. TestApp.Fresh at the start should keep any earlier saved list from putting a stale item at index 0.

The conversion tests elsewhere are being extended alongside this. They cover the case where a file has no available conversion: a ".pxl" should evaluate to NoConversion and raise a "No Conversion Available" message box. Together these fix the naming and type for a convertible file and the fallback for one that is not. The key assertions are the exact device path with the swapped extension, and the conversion type stored on the item.